The color-mapping code in the charting component misbehaves when parts of its configuration are left unset. If the center value is not set, every value becomes NaN and no sensible color comes out. With relative mapping and only a minimum set, the domain is wrong. In some cases looking up a color can also throw a null reference. Unset settings should fall back to reasonable defaults so that colors map predictably.

Right now the mapping subtracts CenterValue from the value and from MaximumValue and MinimumValue with no check. When CenterValue is NaN (unset), all of those results turn to NaN and the normalization falls apart. I'll treat a NaN center as 0 and take that fallback once, into a local, so value, max and min all use the same one. In relative mode adjustedDomain starts at 1. The max branch, which I need to check, probably sets it from max. The min branch then takes Math.Max of the current domain and |min|. When only a minimum is set, that wrongly floors the domain at 1, so a min of -0.5 would still divide by 1. When max is NaN, the domain should just be |min|. When both are set, the Math.Max behavior stays.

In the color lookup, the branch for low == null reads high.Color without a check, so it throws if high is also null. That probably happens when the search finds no neighbours. Falling back to this[0] avoids the crash, although an empty collection would still fail and needs a separate look. Tests should cover: NaN center behaving like center 0; relative mapping with only a minimum below 1 in magnitude; and a lookup where neither bound is found returning the first entry's color.